The MSSQL backend of this database layer does not work against SQL Server. The column type strings it generates are not valid T-SQL: they use names like int8, int1(n), float(n,m) and text(n). Checking whether a table exists and reading a table's columns both rely on LIMIT 0, which SQL Server rejects. The connection string wraps the database name in identifier quotes. Data reads also leave connections open. The goal is that creating and checking tables, reading columns and querying all work against SQL Server without errors or leaked connections.

In the MSSQL branch of the column type switch, every type is emitted with the same names as another dialect. ID becomes "int8 NOT NULL IDENTITY". The integer widths become int1(Length) through int8(Length). Float, Double, Decimal and Numeric all become float(Length,Decimals). Text becomes text(Length). SQL Server has no int1/int2/int4/int8, does not accept a display width on integers, and takes at most one argument for float. So any CREATE TABLE built from these definitions probably fails. Char, VarChar and Date look fine as they are.

I'll map each type to its native T-SQL name. ID becomes bigint NOT NULL IDENTITY. The integer types become tinyint, smallint, int and bigint, with no length. Float becomes real and Double becomes float, since those are the 4- and 8-byte floating types. Decimal and Numeric keep their precision and scale as decimal(Length,Decimals) and numeric(Length,Decimals). Text becomes varchar(max), because the text type is deprecated and takes no length anyway. NotNullString stays appended as before. One edge case: tinyint is unsigned 0–255, unlike a signed byte elsewhere. I accept that because it is the only one-byte integer type available.

CheckTable and GetTableColumns both probe a table with "SELECT * ... LIMIT 0". On SQL Server that is a syntax error, so SQL_GetData returns null. CheckTable would then always think the table is missing and try to create it. I could branch on database type and use TOP 0 for MSSQL. However, "WHERE 1=0" returns an empty result with the schema on every backend this class handles, so one query string covers all of them without a switch. I need to make sure the null-on-error contract still holds. A genuinely missing table still throws, and SQL_GetData still catches the exception and returns null.

The connection string passes this.Quote(this._database) as Initial Catalog. Quote produces an identifier-quoted form, which is wrong inside a connection string: the catalog name must be raw. I'll drop the call and use the plain name.

In the MSSQL path of SQL_GetData, the SqlCommand, the adapter and the connection are never disposed or closed. Every query therefore leaves a connection checked out of the pool. I'll wrap the adapter in a using block. I'll add a finally that disposes MS_command if it is non-null and closes and disposes MS_conn if it is non-null. Because the null checks are there, a failure before the connection or command is created is still handled. The return inside try still runs the finally, so the filled table comes back after cleanup. I didn't check whether the other backends' branches leak in the same way. They probably deserve a look, but that is outside this fix.

Tests should run against a SQL Server instance. They should confirm that CheckTable on an existing table returns without trying to create it, and that a missing table gets created with each column type mapped as described. They should check that GetTableColumns returns an empty table with the right columns, and that the connection opens with a plain database name. After many SQL_GetData calls, the pool should not run out of connections.